Several things in the house scene do nothing or go wrong when the player touches them. Tapping the pet's mouth, leg, stomach or eye gets no reaction. The neck cannot be pulled up and let go. Touching the treasure chest in the living room does not open its video popup. And if the player starts lifting weights and then moves straight to the treadmill, fitness keeps filling from both at once. Each body part should play its own gesture, the neck should stretch and spring back, the chest should respond to a touch, and fitness should fill from only one activity at a time.

Right now `Touched` in `Gestures` handles the pet's own collider, the lamp and a few other objects, but it has no branch for the pet's child parts, the neck, or `WatchVideoTreasureHolder`. The chest only works through the popup's button path (`WatchVideoForTreasureButtonClicked`). The fitness bug sits in the block that tears down the weights when another action takes over. When `gymWeight` is active, that block hides it, shows the icon again and stops the lifting sound. It does not cancel the pending start of lifting, and it does not stop the fitness fill the weights began. So after the player moves to the treadmill, the weights probably keep adding fitness on top of the treadmill's own fill. I will cancel the pending lift in that block, and call `StopFillFitness` when `stopFitnessDrop` shows a fill is running. This is better than adding a guard inside the treadmill path, because the weights should clean up after themselves however they are interrupted.

For the parts, a collider named Mouth, Leg, Stomach or Eye whose parent is the pet's transform plays its animator state: Bite, LegHop (with a new leg-hop sound in `SoundManager`), Stomach or Eye. This only happens while `gesturesEnabled` is true. The state behaviours probably need to turn gestures off on enter and back on at exit, and stop the leg-hop sound there, so a second tap during a gesture is ignored. The neck gets a grab/drag/release cycle. It is grabbed only while gestures are enabled. It follows the pointer's world y but never drops below `bottomNeckLimit`, and it snaps back to `tempNeckPosition` on mouse-up. Both values start from the neck's position in `Start` until a room sets its own. The chest touch sets `treasureRewardCheck` to 2 and asks `AdsManager` whether video "2" is available. The scene table needs colliders on the chest, the neck and the four parts.

The tests should pin down four things. Fitness should rise by exactly 10 in the two seconds after switching to the treadmill, with the weight hidden. Each part's state should be entered, a tap on a different part during the gesture should not change the state, and the leg-hop sound should play only for the leg. The neck should follow the pointer upward, clamp at 1.5, and return to (0, 1.5, 0) on release. The chest tests should cover both cases: a touch opens the popup, and with no video available the chest is sent away.